In the check that every required table (Manual, TP, AOI, Mura, Gamma, Align, PGPattern) exists in the loaded pattern-list data set, the local list holding the found table names is misspelled as "Exits" instead of "Exists". Fix the name so the code reads correctly, with no change in behaviour.

The validation builds strExitsTableArray from the TableName of each table in DataSetPGPatternList.Tables. It then walks strTableNameFC and looks for each required name in that list. Per the comment, a missing table throws, and the catch logs it and returns false. "Exits" is a typo for "Exists", and it makes the list sound like it is about leaving rather than about which tables are present. I'll rename it to strExistsTableArray at its declaration, where it is filled, and in the inner foreach. Being a local, it has no uses outside this method and nothing elsewhere needs to change.

A bigger rework, such as a HashSet or a direct Tables.Contains lookup, is possible, but I'm keeping this a pure rename so behaviour stays exactly the same. The case-sensitive == comparison, the capacity of 8, the loop structure and the catch path all stay as they are. The behaviour should not change: with all seven tables present the check succeeds, and with one missing it returns false.